The wait routine in the update-chain thread compares the result of waiting on its two signals against a bare hex literal for the timeout case and stores it in a vaguely named variable. The code should state its intent plainly, so the timeout branch is obvious to readers, without changing behaviour.

Right now the method builds an array of the async-component-finished signal and the stop signal and calls WaitHandle.WaitAny with a 0x2710 millisecond timeout. It checks the result against 0x102 and returns UpdateChainThreadSignal.WaitTimeout on a match. Otherwise it casts the index straight to the enum, which relies on the array order matching enum values 0 and 1. The literal only makes sense with the comment beside it. WaitHandle.WaitTimeout is the framework's named constant for the same value, so comparing against it reads correctly and keeps the meaning without the comment having to explain it.

I rename num to result and rewrite the comment so it describes the non-timeout case. I leave the index-to-enum cast and the fall-through to Stop when a handle is null as they are. I am tidying names in the sibling update-interval check in the same pass. Behaviour should not change, so existing tests should still pass: a timeout maps to WaitTimeout, and signalling either handle maps to its enum value.